On the RAIZ and LAMA tabs of the main form, several controls do nothing. Clicking the add-pillar or delete-pillar buttons for RAIZ, or the delete-pillar button for LAMA, has no effect. Editing the RAIZ label, embedment or quantity fields, or the LAMA quantity field, does not standardise the grid, as the same fields do on the other pile types. Calculate on RAIZ and some RAIZ/LAMA grid edits are also inert. These controls should respond exactly as their counterparts on the other pile tabs do, so both pile types can be used end to end.

The form already has the handler bodies for these controls. PAD_QTD_LAMA_TextChanged calls Padroniza_DGV("LAMA", "QTD"). The three RAIZ standardisation handlers call Padroniza_DGV with "RAIZ" and the matching field. ADICIONA_PILAR_RAIZ_Click calls ADICIONA_PILAR("RAIZ"), and the two delete handlers call APAGAR_PILAR with "RAIZ" or "LAMA". None of them carries a Handles clause, though, so unless something subscribes them at runtime, no event ever reaches them. The work is present; the controls are simply not connected to it. The same gap appears in the partial-class files covering the calculate button, the cargas grids and the RAIZ label combo's MouseUp.

I could subscribe them with AddHandler in the constructor or in the designer file. Appending Handles to each Sub is better because it keeps the link next to the code it triggers, and it is probably how the sibling handlers for the other pile types are wired. It also adds no new initialisation path. For this to compile, each named control (PAD_QTD_LAMA, PAD_ROTULO_RAIZ, PAD_EMBUT_RAIZ, PAD_QTD_RAIZ, ADICIONA_PILAR_RAIZ, APAGA_PILAR_RAIZ, APAGA_PILAR_LAMA) has to be declared WithEvents on the form, which the designer normally does.

Before relying on this, I still need to search the project for any AddHandler that already subscribes these Subs. If one exists, the handler would run twice. For the add and delete buttons, that would mean inserting or removing two pillars. I also need to confirm that the event names match the control types: SelectedIndexChanged on the label combo, TextChanged on the embedment and quantity fields.

Tests should open the program the way its start-up does, using AbrirPrograma. They should click the RAIZ add button and check that a pillar appears, then click each delete button and check that one disappears. The delete path may raise modal message boxes or file dialogs, so the UI helper needs a way to answer those windows and capture their text, or the click will block. The tests should also check that changing the RAIZ and LAMA standardisation fields updates the corresponding grid column. Each action should have an effect exactly once.